The field in GameUICommandBrowser that tracks which discard view the player has tapped is named as though it holds a card that has already been forfeited. It actually holds a view that is only a pending selection until the discard is confirmed. That name misleads anyone reading the discard flow. The name should describe what the field really holds, with no change in behaviour. This is part of a wider naming cleanup.

Right now `_curForfeitedCard` is a `GameUICommandDiscardView`. It is not a card model. Nothing is forfeited when it gets set. `OnDiscardSelected` assigns it when a discard view is tapped. It disables the previously selected view, enables the new one, and moves `DiscardOverlay` to that view. The actual forfeit happens only later, in `OnConfirmDiscard`, when `CardForfeited` is called with the view's `Model`. So the name says "forfeited" and "card" where the truth is "selected" and "view". That makes `CardForfeited(_curForfeitedCard.Model)` look redundant or confusing.

I'll rename the field to `_selectedDiscardView`. I'll update every reference in `OnDiscardSelected` and `OnConfirmDiscard`, plus the doc comment above `OnConfirmDiscard` that names the field. It is private, so nothing outside the class can depend on it, and the compiler will catch any use I miss. I'm deliberately not touching `_discardConfirmed`, `CardForfeited` or the discard logic itself, and this includes the null check before deselecting. The aim is a pure rename, so behaviour stays identical. That also means a null field at confirm time behaves exactly as before. The other renames across the project (die lists, unit prefab locals) follow the same spirit and are equally mechanical. No new test is needed beyond confirming the project still compiles. The existing discard selection and confirm flow should keep working the same way.